The deposit form mishandles amounts and currency. An amount below one, such as 0.5, or exactly zero does not convert reliably into the written-out uppercase amount. A zero amount typed as "0.00" or "0.0" gets past validation, even though plain "0" is rejected. The row saved for the record also leaves its currency code unset. Zero amounts should be refused in any form, and saved rows should carry the correct currency code.

When `txtJE` changes, the amount is parsed, formatted with "#.##", parsed again, and scaled by 100 before `NumToUpper`. With "#.##", a value below one loses its leading zero, so 0.5 becomes ".5". Zero becomes an empty string, and `Convert.ToDouble` on an empty string throws. Using "0.##" always keeps at least one integer digit, so "0" and "0.5" round-trip cleanly. The validation before saving compares the raw text to "0", so "0.00", "0.0" or "00" slip through. I want to compare the numeric value after stripping commas, the same way the conversion does. I guard it with the existing `checkJe()` so that non-numeric text is not passed to `Convert.ToDouble` and does not throw. I still need to confirm that `checkJe()` has no side effects, such as its own message box.

When the edited values are written back to the current row, the currency name and bank name are set, but `ZJXYB_BZBH` is not. I also assign it from `cczhBZBH`, which is probably kept in step with `txtBZ`. Tests should check that "0.00", "0" and "0,000" are rejected, that 0.5 converts without error, and that a saved row has `ZJXYB_BZBH` set.